On a DataGrid marked with the hidable-columns attached property, the column-header context menu can end up being rebuilt several times for a single column change. This happens when the grid is loaded more than once, for example when it is moved in and out of the visual tree, and when the apply logic runs again. Each column add or remove should rebuild the menu exactly once, no matter how often the grid loads, so the extra rebuilds and the growing pile of handlers go away.

Right now, when the grid is not yet loaded, the code subscribes an anonymous delegate to `dataGrid.Loaded` and never unsubscribes it. Every later Loaded event runs `ApplyContextMenu` again and also adds another anonymous `CollectionChanged` handler to `dataGrid.Columns`. The already-loaded branch adds an anonymous handler too, with no check for an existing one. Because the delegates are anonymous, nothing can tell whether the grid already has one, and nothing can remove them. Handlers accumulate, and one column change triggers N menu rebuilds.

I'll make the Loaded handler a named local that removes itself on first run. For the columns subscription I'll keep the handler in a private attached dependency property on the grid. A shared helper returns early if that property is already set; otherwise it stores the handler and subscribes it. I prefer this to a static dictionary of grids because the state lives on the grid itself, and I don't need extra bookkeeping to avoid holding grids alive. Both branches call the helper, so a grid first hooked through one branch and then reached through the other still gets only one subscription.

I still need to check what this code does when IsColumnHidable goes back to false. The stored handler is never detached, so the menu may keep being rebuilt after the flag is turned off. A test should load and unload a grid several times, add a column, and assert the menu is rebuilt once and lists that column.